In the high-low gamble screen, the quit handler stores the exit confirmation text in a local named `study`. The name says nothing about what it holds and confuses anyone reading the code. It should be renamed to describe the popup message, with behaviour left exactly as it is.

Right now OnClickQuitGamble declares a string local called `study` and fills it from one of three localization keys. It uses QuitGambleMsg1 while isBetting is true. Otherwise it uses QuitGambleMsg2 when totalGoldWinnings is above zero and QuitGambleMsg3 when it is not. That string becomes the body of ShowGenericYesNoPopup, with Localization.Get("Exit") as the title. The name `study` is unclear and does not match this purpose. I'm renaming it to `message`, which describes what it is.

This is a rename only. The three-way branch, the localization keys, the popup title, the callbacks (OnClickQuitGamblePopupYes, null, OnClickQuitGamblePopupClose) and Color.yellow all stay as they are. The variable is local, so nothing outside this method refers to it. I'm also not folding the branches into a ternary, so the change stays easy to review. No new test is needed. The existing check should still hold: each of the three states shows its own quit message.